The view-settings view model for view tasks has fallen out of step with the model's enums. The shared view-type, language and view-creation-mode enums now use different member names, so this code no longer builds, and the UI project with it. We want it to use the current names again and behave exactly as before. That means the same family-name lookups (including the English view type name and the 3D fallback) and the same creation-mode choices and defaults for plans, ceiling plans, elevations, callouts and reporting. The view-task settings screen has to keep working.

This view model turns a `ViewType` into a Revit view-family name and picks the view-creation modes a task may offer. `ViewTypeName` resolves the family name with `LanguageType.English`. The family-type lookup has a branch for `TaskObject.View` with `ViewType.ThreeDView` that picks the first family type whose name starts with the prefix plus a colon. The family-name fallback returns the Schedule name, the Section name for anything other than `ThreeDView`, or else the `ThreeDView` name. `GetCreationModesByTaskObjectAndViewType` fills its list from `ViewCreationMode.CreateNew` and branches on `FloorPlan` and `CeilingPlan`.

Those member names no longer line up with the model. The enums have been reshaped. What is probably `ViewType` now carries `ElevationInterior`, `RoomElevation` and assembly plan/list/scheduling entries. What is probably `TaskObject` gains `Schedule`, `ElevationSection`, `Reporting`, `Callout` and others. Elsewhere in the UI, code is moving to `TaskObject.Schedule`, `ViewType.Schedule`, `Status.Success`/`Failed` and renamed `AppAction` and `ItemAction` members. To match, this file has to use `LanguageType.English_USA`, `ViewType.ThreeD`, `ViewType.Plan`, `ViewType.ReflectedCeilingPlan` and `ViewCreationMode.NewView`. `ViewType.Schedule`, `ViewType.Section`, `Elevation`, `ElevationInterior`, `DuplicateView` and `DuplicateViewWithDetailingAsTemplate` are already referenced under those names, so I leave them alone.

I could add aliases or extra members to the enums so the old names keep compiling. I'd rather not. Two names for one value make switch statements and serialized settings ambiguous, and the other UI files are already moving to the new names. The honest fix is a pure rename at each use site. I change no conditions, no order of modes and no defaults. I should still check whether these enums are persisted by name anywhere, for example in exported task or bundle files. If they are, old saved values like "CreateNew" or "FloorPlan" may need a mapping when they are read back. That lives outside this file and needs a look.

Behaviour must not change at the edges. For `TaskObject.View`, Plan and ReflectedCeilingPlan still offer NewView and DuplicateViewWithDetailingAsTemplate and preselect the duplicate-with-detailing mode. Every other view type offers only NewView and selects it. The method starts by setting `viewCreationSelected` to NewView, so the Reporting, callout and ElevationSection branches, which don't assign it, still default to NewView. Reporting offers NewView and DuplicateView. The callout branch offers DuplicateView only for Plan, ReflectedCeilingPlan, Elevation and ElevationInterior. The 3D branch still runs the same query as the final return, so nothing changes there beyond the name.

Remaining compile errors in other files that still use old names belong to the same sweep; the AssemblyScheduler code and the main view model's logging calls already use the new names. I'll fix them alongside this one rather than leave the solution half-built. I also need to confirm that `ViewTypeToRevitViewFamilyName` has a mapping for `English_USA` and for `ThreeD`. Otherwise the rename compiles but returns the wrong family name at runtime.

A test should pin `GetCreationModesByTaskObjectAndViewType` for each task object and a representative view type. It should cover the exact list of modes and their order, plus the selected default, especially View with Plan versus View with ThreeD and Callout with ElevationInterior versus Section. A second check should confirm that `ViewTypeName` for Plan and ThreeD returns the expected English family-name strings. That catches a missing language mapping after the rename.